The correlation function model pulls in Foundation.Collections.Generic and Sensor.IO.Protocol only so that three Int32-backed device flags (Angle.Periodic, RematchFullResolution and MatchPatternParts) can be turned into bools and back. The function models should not depend on those namespaces just for that. The wanted result is that these properties still read and write the same Int32 values on the device, while the file no longer imports either namespace. This keeps the model layer decoupled from the protocol and collection helpers.

Today each of the three flag properties reads Properties[...].ValueAsInt32 and calls the ToBool extension on it. The setter wraps value.ToInt32() in a new Int32Value. The comment on the periodic-angle flag explains why: the device stores the flag as an Int32. Those extension methods are the only reason the file imports Foundation.Collections.Generic and Sensor.IO.Protocol. The dependency is invisible at the call sites, so a reader cannot tell where the conversion comes from, and the imports cannot be dropped without breaking the build.

I will call an explicit static converter, BoolConverter.ToBool and BoolConverter.ToInt32, instead of relying on extension syntax. Then I can remove both usings. The other option is a private helper in this class. That would duplicate logic that a sibling function model needs too, because it drops the same two usings. A shared static call also makes the origin clear at every use. The property keys and the Int32Value wrapping stay exactly as they are. Only the conversion call changes.

The behaviour that has to stay identical is the mapping itself. I still need to check that BoolConverter.ToBool treats a nonzero stored value the same way the old extension did, and not only an exact 1. I also need to check that ToInt32 writes the same integers for true and false. I should confirm that BoolConverter is reachable through one of the namespaces the file still imports. I should also confirm that nothing else in this file, or in the sibling file, still uses an extension from the dropped namespaces. A test should set each flag to true and false and check that the stored Int32Value holds the expected integer. It should also check that an arbitrary stored integer reads back as the same bool as before.